The screen for the expired-products warehouse lists its lots, but the list does not show when each lot expires. After someone changes the expiry date of part of a lot, they cannot see the new date in the list. They have to trust it or check elsewhere. Each row should show its lot's expiry date as a short date.

The test for this screen should also work the screen the way a user does. It should open the screen the way the application opens it and press its real buttons. That way a button that is hidden or disabled by permissions is caught, not bypassed.

The current test builds `FrmAdmVencimientoProductos` with a plain `New` and drives it through `Clic`, passing handler names such as "btnBuscar_Click" and "btnModificarFechaVencimiento_Click". That calls the event handlers directly. Whether the button is visible or enabled has no effect, and neither does the way the application actually opens forms. The only check on the new expiry date goes to the database: it asserts that the second lot's `vencimiento` equals today plus thirty days. Nothing looks at what the grid shows, because the grid has no expiry column for the user to read.

The real gap is in the screen. `dgvProductos` needs a column bound to the lot's `vencimiento`, formatted as a short date. That change goes in the form's designer or setup, which I still need to look at. I'll name the column `colVencimiento` so the test can read the cell by name.

For the test, I'll open the form through `modPermisos.ClsPermisos.loadForm(..., False)` and keep it in a `Using` on that variable. I'll press buttons by control name with `Pulsar` instead of invoking handlers. Pressing a real button probably only does anything if the button is enabled and visible. Permission setup likely decides that, which is why the form has to come through `loadForm`. If `Pulsar` does not exist among the test helpers yet, I'll add it alongside `Clic`.

I'm turning `elegirLote` from a `Sub` into a `Function` that returns the row it selected. It still presses the search button first, so the grid reloads from the database. The returned row then shows what is currently stored. That lets two assertions replace the direct database check. The first lot should display today minus two days before the change. After the split, the second lot should display today plus thirty days. This pins the stored date and also proves the column is bound and formatted.

Short-date formatting depends on culture. Both sides of the comparison use the current culture: `ToString("d")` on the expected date, and the cell's `FormattedValue` on the actual one. So the column's format must be the plain short date and nothing custom, or the test will disagree across machines.

The other assertions stay as they are: the split quantities of 6 and 4, the move of 4 units to depot 5001, the `producto_cantidad` total there, and the moved lot disappearing from the grid. They should still pass once the buttons are pressed instead of called. If they fail, that points to a permission or enabled-state problem in the screen.